A share path mapping and the share settings each have a problem. When the public folder is "docs", a request for "\docs2\a" is still accepted as if it named something under "docs". It should be rejected, because "docs2" is a different folder. Requests for "\docs" itself and for paths under "\docs\" must keep working.

The share settings also lose data. After saving and loading, the archiving settings and the alternative base path go back to their defaults. Anyone who configures archiving loses that setup on the next reload. A round trip should keep every setting.

The public-to-local mapping first rejects names that contain "..\". It then checks, ignoring case, that PublicFileName starts with a backslash followed by PublicDirPath. The comment admits this is only a prefix test: "\docs2\a" passes against "docs". From the worked example, s is the index just past the public folder name, which is 5 for "docs". The code then takes PublicFileName.Substring(s + 1, l - 1), and this assumes the character at s is a backslash. For "\docs2\a" that character is '2'. The code skips it, so the name probably resolves to "a" under the docs root with no error. The later containment check keeps the result inside LocalDirPath, but it cannot see that the request named a different folder.

The fix is to require that the character at s is a backslash. The check has to come after the l == 0 early return. A name that equals "\docs" exactly must still map to LocalDirPath, and indexing at s there would run past the end. Once l is nonzero, a character exists at s. If it is anything other than '\\', I throw the same "Invalid public file name" ArgumentException as the prefix check, so callers see one failure type. Comparing against the original PublicFileName, not a lowercased copy, is fine because a backslash has no case. I also rewrite the comment above the prefix test so it states the boundary rule instead of describing the gap.

For serialization, GenericSerialize writes only the paths, the three flags and UsersAllowed, and the summary says so openly. UseArchiving, AlternativeBasePath, ArchiveMaxFileSize, ArchiveIncludePatterns and ArchiveExcludePatterns fall back to field defaults after a reload. I write each one with NameValue, before UsersAllowed so the access list section stays last. I read them back in the existing switch, using ValueAsBool, ValueAsString and ValueAsLong. I still need to confirm that NameValue has an overload taking a long for ArchiveMaxFileSize, and that ValueAsLong parses what that overload writes. Older saved data simply lacks these keys. The switch never hits those cases, so the fields keep their defaults and old files still load. A null AlternativeBasePath or pattern string probably needs a look, to see how NameValue handles null.

Tests should cover the mapping cases. "\docs" returns LocalDirPath. "\docs\a.txt" maps to a.txt under the root. "\DOCS\a.txt" still matches. "\docs2\a" throws ArgumentException. For settings, a round trip with non-default archiving values, a non-empty AlternativeBasePath and a large ArchiveMaxFileSize should bring every value back unchanged. Loading data written without the new keys should leave those fields at their defaults.